The text renderer's per-glyph drawing helper is named `Glyph1`, which says nothing about what it does. That makes the text-drawing loop harder to read and maintain. The helper should carry a descriptive name, and rendering, including the bold double-draw, should behave exactly as it does now.

Right now the text-drawing loop calls a private static helper `Glyph1(Pixmap, Glyph, x, y, col, scale)`. The call skips tab characters and runs only when `ink` is set. When `bold` is set it calls the helper a second time, offset by `scale` pixels in x. The helper loops over `g.Rows` to put pixels down. The name `Glyph1` is unclear. It reads like a numbered variant or a lookup, not like something that draws. I'm renaming it to `DrawGlyph` because that says what it does and doesn't clash with the `Glyph` type or with `Get`. The other option is to inline the body into the loop, but the bold path needs two calls, so keeping a separate method is cleaner.

The helper is private, so only the calls in this file should need updating. Still, I'll search the project to confirm nothing else calls `Glyph1`. This is a rename only: the signature, the body and the call arguments stay the same. So a test only needs to confirm that rendered text, bold included, comes out pixel-identical, and that the project still builds.